The batch log writes some error messages twice for a single file. This happens because an error is both displayed to the user and copied into the progress window. Each distinct message should appear only once under its file in the log, so failures are easier to read.

Right now, when a batch item is finished, the loop writes every entry in BatchErrors to LogFile. Each entry gets three leading spaces, and its CRLF and LF are turned into spaces. The trouble is that one error can land in BatchErrors twice. It is added once when it is shown. When the file fails, the last line of FORMSolutionProgress.LST_Message is also added through AddStringToBatchErrorArray, and that is often the same text. So the log repeats it. I plan to normalise each line first, with the newline replacement plus a Trim, and then pass the result through Distinct before writing. Normalising before comparing matters because the two copies may differ only in line breaks or in leading and trailing whitespace.

I am removing duplicates at write time rather than guarding inside AddStringToBatchErrorArray. That keeps the change local, and other callers may still want the raw array. Distinct keeps the order of first appearance, so the order of messages in the log stays sensible. The FAILED or OK line that follows is unchanged. A test should feed two entries that differ only in newlines or surrounding spaces and check that one line is written. It should also check that genuinely different errors all still appear, in their original order.